When a value in the list is 10 characters long and splits into three parts on dashes, it is treated as a date and converted with Convert.ToDateTime. A value of that shape that is not a real date, such as a code or an invalid date, then fails. Such values should be left as they are, and only genuine dates should be reformatted to CS.ddMMyyyy.

Right now the check on lstK[dtC] looks only at the string's shape. It needs a length of exactly 10, and splitting on "-" with RemoveEmptyEntries must give 3 parts. If both hold, it calls Convert.ToDateTime and formats the result with CS.ddMMyyyy. A value like "AB-1234-CD", or "2023-13-45", passes the shape test, and Convert.ToDateTime then throws. So the heuristic is too loose.

I'll keep the shape test and add a DateTime.TryParse guard to the same condition. Because && short-circuits, the parse only runs on candidates that already have the right shape. Anything that doesn't parse stays untouched, which seems better than wrapping the conversion in a try/catch. The out variable is unused, and the existing Convert.ToDateTime call stays as it is. TryParse depends on culture, as the existing conversion probably does too. The similar date check in the other file needs the same guard.

Tests should cover three cases: a real yyyy-MM-dd value still gets reformatted, a non-date value of the same shape passes through unchanged, and an out-of-range date like "2023-13-45" does not throw.